The win/lose score boost in LoadNext is written as `9*1+m_MasterGameManager.difficultyMultiplier*1` and `-9*1+-m_MasterGameManager.difficultyMultiplier*1`. The redundant factors and the `+-` make the arithmetic hard to read and check against the comments. It should read plainly while giving exactly the same values.

Right now, when the active scene is "WinScene", the boost is 9 times 1 plus the difficulty multiplier times 1. In "LoseScene" it is -9 times 1 plus the negated multiplier times 1. Every multiplication by 1 does nothing. The `+-` is just subtraction that is awkward to read. So the values already match the comments: a multiplier of 3 gives +12 on a win and -12 on a loss. The only problem is clarity. I'll write them as 9 + difficultyMultiplier and -9 - difficultyMultiplier. That keeps the int arithmetic identical for any multiplier value, including zero or negative ones.

The text handling stays as it is. On a win the text gets a "+" prefix. On a loss the text relies on the negative number's own minus sign. The same kind of cleanup applies to the race robot's Translate call, where `fltSpeed * 1f` becomes `fltSpeed`. A test should check that the win boost for a multiplier of 3 is 12 and the loss boost is -12. It should also check that the score text reads "+12" and "-12".